The wave looper pauses or reacts to dialogs through EvDialogActivated, but it still listens to the old "friends to beat" stage dialog. That dialog is being replaced by a mobile-specific variant. Without following it, the looper no longer responds when that dialog opens.

In its setup code, WaveLooper subscribes EvDialogActivated to the static EventDialogActivated on DialogStageFriendsToBeat and on DialogSelectStage. OnDestroy removes both handlers. The friends-to-beat dialog is moving to a mobile-specific class, DialogMobileStageFriendsToBeat, which exposes the same static event. If the looper keeps pointing at the old type, it never hears activations from the dialog that is actually shown. Depending on what else changes, it could also stop compiling once the old class goes away.

I'll switch both the subscription and the unsubscription to the new type, so each += keeps a matching -=. A static event that is never unsubscribed would keep a destroyed looper alive and keep calling into it. DialogSelectStage stays as it is. I still need to confirm that the new class declares EventDialogActivated with a delegate signature that matches EvDialogActivated. A test should open the mobile friends dialog and check that the looper reacts. It should also check that the looper stops reacting after it is destroyed.